Several repository fields and constructor parameters across the HRMS app services have misspelled names, such as allowanceTypRepository, _companyTyperepository and _ownerShipTypeTypeRepository. These typos make the code harder to read and search. Correct the names so they consistently match their repository types, with no change in behaviour.

In AllowanceTypeAppService, the constructor takes an IAllowanceTypeRepository named allowanceTypRepository, which is missing an "e", and hands it straight to the CrudAppService base. The same misspelling appears as a field and parameter in EmployeeBenifitAppService. LookUpAppService has it too, along with _companyTyperepository (lowercase "r") and _ownerShipTypeTypeRepository (doubled "Type"). Anyone searching for allowanceTypeRepository misses these spots, and the inconsistent casing keeps catching the eye. I am fixing only the identifiers. Entity and namespace names like Benifit and Allownce stay as they are, because renaming those would reach much further.

Renaming a parameter is safe with dependency injection, since resolution goes by type, not by name. Inside this class the only rename is the parameter and its use in base(...), so nothing else here changes. In the other services, every field reference has to move together with the field, including the GetQueryableAsync calls and the assignments. In LookUpAppService the parameters share names with the fields, so both sides of each this. assignment need to change. A clean build plus the existing tests should confirm nothing is left referencing the old names.